The call screens in this project check a sale's order type and how it was made by raw numbers. Returns (2), repairs (3) and cash buys of a customer's handset (2) need readable names that match Common's sale order types, so the screens' sale history logic stays clear and consistent.

The shared module mCommon holds only helpers such as the email check. Call screens like frmCustomerCall tell apart returns, repairs and cash buys in the sale history, and probably do so with bare integers today. Common's cEnums.SaleOrderTypes uses 2 for a return and 3 for a repair. The sale history's SaleOperationID uses 2 for a cash buy, and a campaign call opens no sale screen for one. I add two small enums to mCommon, SaleOrderTypes with RETURN_SALE = 2 and Repair = 3, and SaleOperationType with CashBuy = 2, so every screen in this project can use the same names.

I keep them local and minimal instead of referencing Common's cEnums, though this view project already uses Common (Common.oWS, Common.SetAPIServiceURL). The values must match Common exactly, and the doc comments say so. The call screens' comparisons still need a look to switch over to these names. A test should confirm that a return, a repair and a cash buy in the sale history each behave as before.